The forms under the batch-receipt (Plskgl) area still carry names from the batch-payment module. This form's Load handler is called Plzfmx_Load, and sibling forms have the same problem, which makes the code misleading when you read or search it. A few other spots are also unclear: a vague local name for the amount column style, a throwaway temporary, and a raw 13 used to test for the Enter key. I want these names and checks to read correctly, with no change to how the forms behave.

Right now the designer code wires this.Load to Plzfmx_Load, and that handler calls SelectData and then tableStyle. The "zf" (支付) in the name probably comes from the payment forms. The handler belongs to a receipt-side form, so I am renaming it Plskmx_Load, following the same pattern as the other Plskgl forms. The event subscription in the designer region and the method declaration have to change together, or the build breaks. I should still search for any other reference to the old name before finishing. The window title "生成批量支付指令" stays as it is, because this is a naming cleanup only.

In tableStyle, the column style at index 9 keeps its "c" format. I am only renaming the local from txtJe to jeColumn, which is the name the batch-receipt management form uses for its amount column. The method that reads the current row's cell at Cols-2 can return that value directly, since the temporary b adds nothing.

For the 自定编号 textbox key handler, comparing e.KeyCode to Keys.Enter behaves the same as comparing KeyValue to 13. KeyValue is the integer form of KeyCode, and both ignore modifier keys. The named enum says what is meant, so I prefer it over adding a local constant. The existing comment mentioning 13 is still accurate.

A check should confirm three things. Loading the form still fills the grid and shows column 9 as currency. Pressing Enter with a non-empty 自定编号 still looks up the first matching Company3 row. Other keys, or an empty box, do nothing.